The mesh code has leftover clutter that makes it hard to read. `Mesh3D` keeps a private field that nothing seems to use, and the duplicate-vertex cleanup loop has a confusing increment that makes the loop look broken. The file-reading code also has a stray extra semicolon. Cleaning these up should not change how duplicates are removed.

In `clearDublicated`, the vertices are sorted by X, then Y, then Z. For each `i`, an inner loop starts at `j = 1` and compares `vertices[i]` with `vertices[i + j]`. It breaks on the first mismatch. Its step is `j--, j++`, which does nothing, so `j` never moves. That is probably on purpose: the else branch likely removes `vertices[i + j]`, so the next candidate slides into the same slot. The loop ends when it breaks or when `vertices.Count - i` shrinks. The step still reads like a typo, though. I will leave the step empty, which keeps the same behaviour and says plainly that `j` does not advance.

I am not going to add a real `j++`. That would skip the element that slides down after a removal, so some duplicates would survive. `cnt_tmp` looks unused, but I still need to search the project before I delete it. The extra `;` after the `ArrayList` creation in the reader code is harmless, and I will remove it.

A test should build a mesh with three or more identical vertices in a row, plus a few distinct ones. It should check that only one of each identical group remains after the cleanup.